When an EPJ API HelfoSoknad is built in code, its child elements come out in whatever order the properties happened to be set. Setting GyldigTil before SokerHprId, for example, writes GyldigTil first. The schema defines a fixed sequence: SokerHprId, SokerNavn, RefHjemmel, RefKode, Legemiddel, Naringsmiddel, DatoInnvilget, GyldigTil. Output in any other order does not match that sequence, so receivers can reject it. The written element should always follow schema order, however callers populate it. The deprecated M2 SoknadHelfo has the same problem and needs the same guarantee.

Right now HelfoSoknad's static constructor only allocates localElementDictionary and calls BuildElementDictionary. IXMetaData.GetContentModel returns ContentModelEntity.Default. Its own comment says this imposes no ordered sequence, so on write the child order follows the order in which elements are set. The doc comment on the constructor also notes that, unlike the other types, this one has no ordered sequence model. That gap is the cause. Anything that sets properties out of schema order produces XML whose children are out of sequence.

The fix is to give the type a real sequence model, like the other generated types have. I'll add a static contentModel field and build it in the static constructor as a SequenceContentModelEntity. It takes one NamedContentModelEntity per child, in schema order, each qualified with the epjapi 2024-08-12 namespace. GetContentModel then returns that field. I could instead try to reorder children inside each property setter or in a post-processing step before serialization. That would mean hand-maintaining ordering logic that the content model hook already provides. The hook is also what the surrounding types rely on. The model is built after the dictionary, which keeps the existing dictionary-then-BuildElementDictionary order intact. The misleading comments about having no sequence model go away, replaced by a note that this list fixes the write order.

The deprecated M2 SoknadHelfo needs the same treatment: a contentModel field and a sequence over its children in the m2 2013-05-30 namespace. That list is long, so I need to check it carefully against the schema. Optional children that are never set should simply be absent. The sequence should only govern relative placement, not force empty elements. Names must match the XName used by each property exactly, namespace included, or SetElement probably won't find their slot.

Tests should set properties deliberately out of order and then read the local names of Untyped.Elements(). For HelfoSoknad, that means setting GyldigTil and DatoInnvilget in the initializer and then SokerNavn and SokerHprId. I expect SokerHprId, SokerNavn, DatoInnvilget, GyldigTil, which also shows that unset children are skipped. For M2, I'll mix an initializer, a later Begrunnelse and a list-valued Vedlegg add, and expect Begrunnelse, Merknad, Vedlegg, Institueringstidspunkt.